Reading job settings with ReadXml looks up the audiodesign element across the entire document, not just under the navigator it is handed. When the navigator is positioned on one job inside a larger document, it can pick up another job's audio design. Each job should read only its own settings.

Today the audio design section's ReadXml calls SelectSingleNode("//audiodesign"). The leading double slash makes the path absolute, so it starts from the document root regardless of where pXmlPathNav sits. The job reader hands each section the navigator for its own job element, but this lookup ignores that position. In a document holding several jobs, every job gets the first audiodesign in document order. The mode attribute is then parsed with Enum.Parse, and that still throws if the element or the attribute is missing.

The fix is to make the path relative with ".//audiodesign", so the search covers only the navigator's descendants. The job reader's "//job" and the execution section's "//execution" have the same flaw and need the same change, and their comments should be updated to match. One edge case: anything that passed a navigator not positioned on or above its job element would now find nothing and fail, so those callers probably need a look. A test should load a document with two jobs that have different audiodesign modes, read each job through its own navigator, and assert that each gets its own mode.